When the app tries to set itself to run in Windows 2000 compatibility mode and the per-user compatibility Layers key doesn't exist yet, it falls back to creating that key under the machine-wide hive. That needs admin rights and puts the setting in the wrong place. The setting should land in the current user's hive so it works for normal users. The registry key should also be released afterwards.

Right now the startup code opens the AppCompatFlags\Layers subkey under Registry.CurrentUser with write access. If that returns null, it calls Registry.LocalMachine.CreateSubKey for the same path. That doesn't match the open it follows. Without elevation, creating under LocalMachine probably fails or gets redirected. Even when it succeeds, the WIN2000 value for s ends up machine-wide rather than next to the per-user key we just checked. The fix is to create the key under Registry.CurrentUser, which normal users can write without admin rights. That way the open and the create point at the same hive, and the GetValue(s) check on the next start finds what we wrote.

The RegistryKey handle is never closed either, so I'll call key.Close() once the check is done. One edge case: the branch that sets the value restarts and then kills the current process, so Close is probably never reached on that path. That's acceptable, because the process ends anyway. A test should start with the Layers key missing under HKCU, run the startup as a non-admin user, and check that the key is created and the WIN2000 value is set under the current user.